The door data-access code is hard to read because of its local variable names. Every query method calls its data reader `myreader`. `AddDoor` keeps the new row's identity in a variable called `index`, which suggests a position in a list rather than the database-assigned door number it returns. I want these names to say what the values are, in line with the naming cleanup going on in the helper classes. Nothing the methods return or do should change: same queries, same results, same error handling.

The class has several read methods with the same shape. Each one opens a connection, builds an `OleDbCommand`, calls `ExecuteReader`, and maps rows into `Door` objects. The first lists every door whose `Uploaded` value is not 'D', ordered by `DoorName`. The others find a single door by number, by name, or by the name and number of an existing door. Each stores its reader in a local named `myreader`. `AddDoor` runs the insert, then runs `Select @@Identity` on the same command and keeps the result in a local named `index`, which it returns. It stays 0 if anything throws.

None of this is broken. The names are the problem. `myreader` carries a meaningless possessive, and `index` misleads more: a reader could take it for a list index when it is the identity value of the inserted row. The same kind of renaming is happening across the helpers. `myPass` becomes `deadboltNames`, `isSuccessfull` becomes `decrypted`, `MyIniFile` becomes `iniFile`, and the misnamed `...ScheduleFromApp` locals become `...ExeFolder`. So this class should follow the same conventions. I'll use `reader` for the data reader and `id` for the identity value.

The code itself suggests a bigger step. Four methods build a `Door` from a reader row in nearly the same way, which invites a shared mapping helper or a common query method. I'm not doing that here. The methods differ slightly: the lookup by number sets `DoorNumber` from the parameter rather than the row, and the list method loops instead of reading once. Folding them together would be a change in behaviour, and it deserves its own review. Keeping this a pure rename means a reviewer only has to confirm that every occurrence moved and nothing else did.

The risks in a rename are collisions and missed occurrences. In each method I need to check that no other local or parameter is already called `reader` or `id`. I also need to check that `id` doesn't shadow a field in a way that changes which symbol `AddDoor` reads or returns. Every use has to change together, including the `Close()` calls and the `!= null` guards, or the code won't compile. The comments need to stay accurate as well. The notes about `Convert.ToChar` throwing unless `Uploaded` holds exactly one character, about an empty list meaning no rows or a failure, and about `@@Identity` being per connection say nothing about the variable names, so they can stay as they are. The SQL text, the parameter names such as `@doorNumber` and `@doorName`, and the `try`/`finally` with `CloseConnection` stay exactly as they are.

Outside this class, nothing should need to change. Only method-local names move, and the public signatures, such as `AddDoor(Door)` returning `int`, keep their shape. Callers are unaffected. It is still worth a quick search to confirm no reflection or string-based lookup relies on these local names, though that would be unusual.

A test should pin down behaviour, not names. The door list should come back ordered by `DoorName` and should leave out rows marked 'D'. The single-door lookups should return the expected `Door` when a match exists and null when it doesn't. `AddDoor` should return the identity of the inserted row, and 0 when the insert fails. If those hold before and after, the rename is confirmed as behaviour-neutral. A clean build is already strong evidence that no reference was missed.